The binary settings writer is hard to read. Nearly every type it touches is spelled out with its full namespace: the stream writer, the culture used for IDs, dates, colors, fonts, GUIDs, enums, IConvertible, and even its own nested handle type. Sibling files in the same settings code are being tidied the same way, so this writer should match them. I want the writer to read like ordinary C#, with short type names throughout. Nothing about what it writes may change: every value must produce exactly the same bytes as today, and every public signature must accept the same types.

BinarySettingsWriter wraps a BinaryWriter and builds nested RecordWriter objects. BeginRecord and EndRecord open and close records. RegisterObject keeps a dictionary from objects to ObjectHandle entries, each holding a type ID and an index. A type-dispatching write method checks for bool, int or Enum, uint, Float3Value, DateTime, Color, PackedColor, Font, Guid, byte[] and so on, and sends each to a specific writer. Throughout, the code names framework types by their full paths: System.IO.BinaryWriter, System.IConvertible, System.Globalization.CultureInfo, System.Enum, System.DateTime, System.Drawing.Color, System.Drawing.Font and System.Guid. It even qualifies its own nested type as BinarySettingsWriter.ObjectHandle. None of that is wrong, but it is noise, and the reader and the other settings classes are dropping the same kind of qualification now.

The need is purely for readability and consistency. No behaviour is meant to change. The only real mechanism is C# name lookup. Short names compile to the same types only if the file imports System, System.IO, System.Globalization and System.Drawing, and nothing closer in scope shadows those names. So before shortening anything, I need to check the file's using directives and add any that are missing. The class sits in namespace App.Core, and a type in App.Core named Color, Font or Enum would win over the imported one. That would silently change which overload or cast is chosen, so it needs a quick search of the project. I could use aliases or keep System.Drawing qualified as a hedge, but the sibling files have already moved to short names, so plain using directives are the consistent choice, provided the search comes back clean.

The nested ObjectHandle is the easy case. Inside BinarySettingsWriter, an unqualified ObjectHandle resolves to the nested type before anything imported, so dropping the outer class prefix in RegisterObject and in the object-reference write path changes nothing. The generic constraints `where T : IConvertible` on RegisterObject, BeginRecord and EndRecord stay the same constraint. The ToInt32 calls with CultureInfo.CurrentCulture stay the same calls.

For edge cases, the dispatch checks are the place to be careful. The check `!(value is int) && !(value is Enum)` must keep meaning System.Enum, or enum-valued settings would stop going through the int path. The DateTime branch still goes to WriteDateTime, which splits ToFileTimeUtc into low and high 32-bit halves, low first. WriteColor still writes the IsNamedColor flag, then either the name or the ARGB value. WriteFont still stores only name and size. WriteGuid still writes ToByteArray through the current record. If any short name bound to a different type, these branches would fall through to a later case or throw at the cast, so name resolution is the thing to verify.

Other files in App.Core get the same treatment, and they are separate edits. One parses three semicolon-separated floats with a method group instead of an explicit Func, and uses Attribute instead of System.Attribute. The other uses GetType() instead of base.GetType() in Apply and Handle. In BinarySettingsReader, the ObjectReference prefix is dropped. Those files need their own using checks. This writer depends on them only through shared types like Float3Value and PackedColor, whose names don't change.

A test should pin down that the output is byte-identical. That means writing a settings object that covers bool, int, an enum, uint, Float3Value, a DateTime with distinct high and low halves, a named and an unnamed Color, a Font, a Guid and a byte array, plus a registered object reference. The resulting stream should match a stored expected stream. Reading it back through BinarySettingsReader should return the same values. Registering the same object twice should still throw, and the first registered object should still get index 0.